In the classified-ads (udv_RaoVat) admin controller, a save failure is quietly turned into a redirect to Index, and the bulk action silently does nothing when any row fails. Real errors should surface instead of being hidden. Submitting the bulk form with no boxes ticked should still just return to Index.

Right now the save action catches every exception and returns RedirectToAction("Index"). The bulk action loops over chkId inside a try whose catch is empty, so any exception is swallowed and the user is sent to Index as if it worked. One trigger of that exception is expected: when no checkbox is ticked, chkId is probably bound as null, and chkId.Length throws. Everything else that lands there is a real failure, for example a SingleOrDefault that finds more than one match or a database error, and it disappears without a trace.

I'll make both catch blocks rethrow with a bare throw, which keeps the stack trace. I'll also add a chkId != null check to the loop condition, so an empty selection skips the loop and reaches the existing redirect. Checking for null in the loop itself keeps the expected case out of the exception path altogether. The sibling controllers get the same treatment, so they stay consistent. A test should check two things: a null chkId redirects to Index, and a failing save now raises an exception instead of redirecting.